Several methods in the Hero class are hard to read because their locals have meaningless names such as flag, num, num2, array, array2, vector, current and current2, plus a needless second enumerator. Some arithmetic also carries casts to float that add nothing. This matters because the code holds real rules: the aim-snapping cone, fire state carried across a weapon pickup, substance progress, and score truncation. Those rules should be plain to the next reader. Please rename these locals to describe their roles and drop the redundant casts. Game behaviour must stay exactly the same.

The Hero methods work, but the names hide what they do. In ApplyTargetSnapping, the aim vector is called vector, the threshold and best score are both num, the per-target dot product is num2, and the target list is copied into a second alias, array2, only to be iterated. In the weapon pickup path, flag holds the old weapon's fire state before the swap. In the buff code, one loop uses enumerator and current while the next uses enumerator2 and current2, even though the two never overlap. The comments next to this code already explain the intent, so the names are what lags behind.

My plan is a rename pass plus removal of the useless alias, with no change to control flow. In the snapping loop, targets comes from AvailableTargets, aimDirection is the rotated forward vector, and bestDot starts at the 0.95 threshold. Each candidate gets a toCandidate direction and a dot value. The loop keeps its strict comparison, so a target wins only when its dot is greater than the best so far, and this.target is still reset to null first. fireEnabled replaces flag. Both buff loops use enumerator and statBuff. This is legal because each using statement scopes its variable to itself, and the first loop sits inside an if branch that returns. I still need to confirm it compiles cleanly.

I considered extracting helpers, such as a shared broadcast-buff loop or a target-picking function. I decided against it. That would change structure in a pass meant to be behaviour-neutral, and it would make review harder. Renaming keeps each method readable in place and leaves the existing comments accurate.

The casts need the most care, because removing one can change arithmetic. In SendLifeUpdateMessage, energy is still cast to float, so dividing by maxEnergy stays floating-point whether maxEnergy is int or float. In CollectSubstance, the int remainder is divided by 10f, which promotes it to float, so 13 packs still gives 0.3. In GetScoreWithMultipliers, the comment's example of 25 × 1.5 shows the multiplier is fractional, so it is probably a float, and int times float is already float before the int cast truncates to 37. I want to check GetCurrentMultiplier's return type to be sure. If it returned an int, the result would differ on overflow, and also once the product is too large for a float to hold exactly, but I'd rather know than assume.

Nothing outside this class should need to change. Every rename is a local, and no signature, field or event argument changes. The event broadcasts keep the same GAME_EVENTS keys and payload types: BuffableStats with a float duration, a float for life, and a float for substance.

Tests should pin down the behaviour the names now describe. For snapping, a target straight ahead is chosen over a nearer one slightly off-axis. A target just inside the cone is picked, and one at or below 0.95 is not. When nothing qualifies, target ends up null. For the pickup, a hero holding fire keeps firing with the new weapon. For the numbers, 13 substance packs broadcast 0.3, and 25 points at a 1.5 multiplier score 37. Half energy broadcasts 0.5. Adding a buff broadcasts once per stat and modifies each stat exactly once.